Code across the billing and archive helpers is cluttered with casts that add nothing, such as casting a collection to the interface it already satisfies. This makes the logic harder to read and review. It should be cleaned up without changing any behaviour.

GetPatientBillIds picks which per diems to walk. When patientPerDiemIds is given, it filters invoicePerDiem.PatientPerDiems to those ids and materialises a List. Otherwise it uses the whole collection, cast to ICollection<PatientPerDiem>. That cast is probably redundant. If the property is already typed as ICollection<PatientPerDiem>, or something List converts to implicitly, the conditional finds its common type without help. I need to check the property's declared type, because if no implicit conversion exists between the two branches, the expression will not compile. The same tidy-up applies in the other billing files: the LISEntity and LISDTO casts, the (int) on ids that are probably already int, and casts on collections. So this is a sweep, not a one-off.

Behaviour must not change. A null patientPerDiemIds still means every per diem. An empty list still means none, since Contains never matches. The foreach only needs the result to be enumerable. A test should pin both cases: null ids return bill ids for all per diems, and a subset of ids returns only those per diems' bills.